Room type is being read from the wrong Revit parameter: the room's Number instead of its Department. Rooms therefore show their number as the type. Room type should come from the Department, and a modify should save it there, so it survives being read back.

The wrapper today sets RoomType by reading BuiltInParameter.ROOM_NUMBER, with "Undefined" as the fallback. That makes the room number stand in for the type. Any type-based logic then works off numbers, and the room's real Department is ignored. The fix on the read side is to read ROOM_DEPARTMENT and keep the same "Undefined" fallback. The write path probably also needs a look, so that Update sets the Department parameter rather than Number. Otherwise a changed RoomType would be lost or would overwrite the number.

The existing registration test already reads a room back through DataLayerFactory and checks its working-plane heights. I extend it to cover the round trip. It sets RoomType to "Bedroom", calls roomDal.Update inside a transaction on the connection and commits. It then asserts that SelectAll().Single() returns "Bedroom". That shows the value is stored somewhere that is read back as the type. I also update the test summary to mention the room type.